In the course catalog control, the label for the Olympiad subject is named lblOersted, and so are its click, enter and leave handlers. Everywhere else this label deals with the Olympiad: it loads the pbOlympiad images, and its leave handler compares against this.Olympiad. The mismatched name makes the label hard to find when working on the Olympiad tab, and invites mistakes when the subject-highlighting code is edited. Please rename the label and its handlers so their names match the Olympiad subject they stand for. The form must look and behave exactly as it does now.

Today the control declares a Label field called lblOersted. The designer setup code creates it and adds it to panelFormTop. It places it at (0, 195) with padding 92, 13, 90, 14, size 182 by 39 and TabIndex 12, and gives it Properties.Resources.pbOlympiad as its image. Three handlers are wired to it: lblOersted_MouseClick, lblOersted_MouseEnter and lblOersted_MouseLeave. The enter handler sets IsWheel and switches to the pbOlympiadEnter image. The leave handler keeps the highlighted image when UserCourseCatalogControl.Subject equals this.Olympiad, and otherwise goes back to pbOlympiad. Near the top of the file, the code that resets every subject label's image also touches lblOersted. The "5" case of the subject switch highlights it with pbOlympiadEnter.

So the problem is only about naming. Each image name, the subject comparison and the switch case say "Olympiad", while the identifier says "Oersted". I can't tell where that name came from. But someone scanning for the Olympiad label won't find it by name, and that is the whole reason for the change.

I'll do a plain rename. The field, the three handlers and every place that uses them become lblOlympiad, lblOlympiad_MouseClick, lblOlympiad_MouseEnter and lblOlympiad_MouseLeave. That matches the pattern the sibling labels already follow, such as lblChinese with lblChinese_MouseEnter and lblChinese_MouseLeave. I'll also change the control's Name property string from "lblOersted" to "lblOlympiad". That string is runtime-visible, so I need to check whether anything finds controls by name. I'll search the project for the literal "lblOersted", for example in Controls.Find calls or in a resource or layout file keyed by control name. If something relies on it, I'll either update that too or keep the old Name string. I'm not changing the bodies of the handlers, the position, padding, size, tab index, images or the subject code "5". Behavior has to stay identical.

The other way would be to leave the field name alone and just add a comment. That fixes nothing for search or consistency, so I'd rather rename. Since the handlers are private and wired inside this same file, the rename is local. The compiler will flag any reference I miss, because an unknown member won't build. One place to watch is the long event-wiring block: if a MouseEnter or MouseLeave subscription still pointed at an old method name, the build would fail. And if I renamed a method but kept two subscriptions, a handler could end up attached twice. I'll wire each of the three events exactly once.

Beyond this file, I should search for lblOersted in case a partial class, designer file or resource file refers to it. I don't expect to find anything, but I need to look. Since the Name string changes, any .resx entries keyed by the old control name would also need updating. The label's image is set through Properties.Resources, not through a per-control resource key, so that is probably fine.

For testing, the important thing is that nothing changes in behavior. The project should build. Hovering over the Olympiad label should show pbOlympiadEnter, and leaving it should restore pbOlympiad unless the current subject is the Olympiad. When Subject is "5" on load, that label should start highlighted. A left click should still run the same Olympiad selection logic as before. If there's an automated UI check, it could assert that panelFormTop contains a control named "lblOlympiad" at (0, 195).